Settings saved before font sizes existed come back with a font size of 0, so text can show up unusably small or broken for existing users after they update. Such settings should start with the default font size of 16, while any saved size is left as it is.

When settings are loaded, SetDefaultsForNewSettings assigns FontSize to itself, which does nothing. Settings stored before the property existed probably deserialize with 0, and that 0 passes straight through to the UI. The fix goes in this same defaults hook: when FontSize is not greater than 0, use 16, and otherwise keep the stored value. Clamping in the renderer would also hide the 0, but every consumer would then have to remember to do it, and the stored setting would stay wrong. A non-positive size is never valid, so treating it as missing is reasonable. A real user choice is always positive and stays untouched.

The test stores a fresh ApplicationSettings with the default FontSize, which is probably 0. It then points EnvironmentCreator at a small Environment subclass that supplies a BaseUrl and the language "en", and asserts that Current.ApplicationSettings.FontSize is 16. I still need to check that Current is actually rebuilt after EnvironmentCreator is set. Otherwise the test could read settings that were cached earlier.